The "open form" process and the group-process wrapper are identified in several different ways across the client modules: through PriteTraProcess constants, CommandConst.CommandOpenForm, and OpenFormProcess.ProcessName. These names are meant to describe the same process. Because each module picks its own spelling, it is easy for a notify key or a switch case to drift out of sync with the name the process actually runs under, and then a form silently stops opening or reacting. Every module should refer to the open-form and group process names through one agreed source, so they always match.

In this schema component the notify keys register a ProcessKey for PriteTraProcess.CommandOpenForm against a long list of entities: IPRA_BURO, IPRA_MAIN, the section entities, DEPARTMENT, IPRA_PRG, IPRA_PRG_RHB, IPRA_RHB_DIC and the others. The process switch then branches on that same constant to read the "Context" parameter and pick the form. Separately, the routine that collects keys across a selection checks whether the parent process's name equals PriteTraProcess.GroupProcess, and if so it walks the sibling processes.

The problem is not a wrong value in this file. It is that the same process name is spelled several ways across the client. Other modules use CommandConst.CommandOpenForm or OpenFormProcess.ProcessName. One module sets the modal flag through OpenFormProcess.ForceModalParameter, while another passes the literal "ForceModal". Whether these all resolve to the same string depends on code outside each module. Any future rename of one constant would break some modules and not others, with no compiler warning. I want a single canonical name: OpenFormProcess.Name for opening forms, and GroupProcess.Name for the group wrapper.

I am choosing the process classes over a shared constants holder like CommandConst or PriteTraProcess because the name then sits with the process that owns it. OpenFormProcess.Name is already used elsewhere, for example when a module adds a child Process for the form. Keeping both the old and the new spellings as aliases would leave the drift in place, so I would rather move every caller across. The switch needs care. A case label only compiles against a compile-time constant, so OpenFormProcess.Name and GroupProcess.Name probably have to be const strings rather than static properties. I need to confirm that. The other modules that switch on OpenFormProcess.Name depend on the same thing.

The rest of the move happens elsewhere. The card-note module replaces OpenFormProcess.ProcessName in its notify keys, prepare keys and toolbar commands. Modules that compare against CommandConst.CommandOpenForm move to OpenFormProcess.Name in both their checks and the child processes they add. The force-modal parameter becomes OpenFormProcess.ForceModal. Callers of OpenFormProcess.Create now hold the result as VCLib.Common.Process, which suggests Create no longer returns an OpenFormProcess instance. I should look for any remaining references to the old members and to the old return type, beyond the files I have touched.

One edge case is the group branch here. If GroupProcess.Name does not hold the same string the framework uses for group processes, the "one query, one prompt for the whole selection" path would quietly fall back to single-object handling. I also need to check whether anything still builds processes directly from PriteTraProcess.CommandOpenForm or CommandConst. If such code sends a different string, it would stop matching the keys registered here.

For tests, I would check three things. Opening each listed IPRA entity still reaches the "Context" handling in this component's switch. A run started from a group process still gathers keys from all siblings. The notify-key list still holds exactly the same entities, each now keyed under OpenFormProcess.Name. A check that OpenFormProcess.Name and GroupProcess.Name match the names the framework actually dispatches would also catch regressions early.